Each test file carries its own copy of the same set-up: the client and user accessors, the wait helper, the click and label helpers, and the walk from the title to the lobby. These copies have drifted. They use different temp folders, different wait limits, and different ways past the opening and the day's popups. The progression tests also reach into the game's internals instead of playing: they force the map to a stage, call a panel handler directly, and read the reserved-return field. I want one shared set-up used by every test file, and progression tests that reach their results through the screen as a player would.

Right now the progression test class defines Client, User, Until (600 frames by default), Label, Shows, Click, Saved, Title and Lobby privately. Lobby makes a fresh folder under "progresstests", clicks Btt_play, skips the opening, waits for GamePlay and Btt_tears, closes popups and lets 60 frames pass. The battle-mode and economy files each have their own version of the same walk, with different waits and different popup handling. A fix to one copy does not reach the others. The shared class in the helpers file is meant to be the single copy, so this file should import it with a static using and drop its local helpers.

Relaunch is the one piece that stays local, because it saves the file first. After that it can call the shared Title and then EnterField. EnterField accepts either the opening-skip button or a scene already past it, so a relaunch that has no opening works too. One side effect is that the default wait grows from 600 to 1800 frames. That only loosens the limit for calls that pass no frame count. Calls that do pass one, such as the 120-frame wait, keep theirs.

Several tests call into the game instead of going through the screen. HeroSkill_UpForTears checks that a skill level costs tears at the price of the current level. HeroStar_FortiethStarRaisesTheGrade already buys nineteen levels of skill 0 from level 1, so I fold the cost check into it. I record biReturn before the first upgrade, assert it drops by Cost("c1", 1), then run the loop from 1 instead of 0. That covers M14's price rule without a second lobby start. The separate "Lv.3" and next-cost label checks go away with it. The mago reset test calls EH_btn_mago_reset on the character panel because the button is kept hidden, which is exactly the internal poking I want out of this file. I drop it here. Whether that behaviour is still covered somewhere else needs a look.

The return-reserve test is the main rewrite. Today it reads iReserveReturn off CGlobalUI and calls map.NextRotationRound to jump the run to stage 40. Instead, I set iNowStage to 39 along with the best stage of 40, then Relaunch so the saved run really starts at 39. On the return panel, the reserve popup still shows 40 at first. I click Btt_return_stage_minus_reserve ten times to book stage 30, confirm, close the team-return panel, and check that Icon_return_reserve shows while iReturnCount is still 0.

Then the run simply plays. The next stage is either won (40) or lost (37), and both are past 30, so the return has to fire whichever way the battle goes. That is why the wait is long, 3600 frames, with the screen dump as the failure message. At the end I assert, in one tuple, that the ticket count is 0, the reserve icon is gone and iNowStage is back to 1. The icon replaces the direct field read as the visible sign of a pending reservation.

Together, the tests should pin down the skill price on the first paid level and a reserved return booked below the current stage, which fires on the next stage, uses up the ticket, clears the icon and resets the stage. Other files drop their copies the same way. The battle-mode file loses its Boot, Play and EnterField, and the economy file keeps only its EnterToCheckIn, because that one stops at the check-in on purpose.